The door puzzle's input check builds its combined answer string in a local named `luc`. The name says nothing about what the variable holds. It also differs from the sibling fence puzzle, which names the same kind of value differently. The aim is a clear, consistent name for the entered code, with the puzzle's behaviour left exactly as it is.

The door input manager recolours the pressed slot. It then joins the four entries of btnArray into one string without separators and compares that string with "3412". A match plays GAME_CORRECT and starts correctAnime. The local holding the joined string is called `luc`, and its meaning is unclear. The fence input manager does the same join over five slots into a local called `s`. I'm renaming both locals to `code` so the two puzzles read alike and the comparisons plainly check "the entered code".

This is only a rename of locals. The format string, the expected literals "3412" and "327611", and the correct/incorrect branches all stay the same. Neither local can be seen outside its method, so nothing else needs updating. The existing door comment about separator-free joining still holds as written, but the fence comment's reading of "327611" as six single digits cannot hold for a five-slot join. Any test just needs to confirm that the slot values 3, 4, 1, 2 still trigger the correct path and that any other sequence does not.